The AFE gain log, like the other common logs, builds its folder path with backslash separators. Off Windows those backslashes are not separators, so logs land in a wrongly named folder instead of LogPath/Common/AfeGainLog. Logs should reach the right nested folder on every platform.

Right now `LogFileName.Directory` in `DriveAfeGainLog` is a verbatim interpolated string that joins `Properties.Settings.Default.LogPath` with `\Common\AfeGainLog`. On Windows that resolves to nested folders. Elsewhere the backslash is an ordinary filename character, so creating the directory yields one folder whose name contains backslashes. I'll use forward slashes instead, since .NET on Windows also treats them as separators. `Path.Combine` would be more idiomatic, but the sibling log classes (DInfoLog, TactLog, DataLog, NgLog, TotalCount) all build paths by concatenation and are getting the same slash swap. Staying consistent keeps the change small. The file name part stays as it is.

The constructor also has to change. `base()` becomes `base(0)`, matching `DriveDataLog` and `HvtDataLog`. The base log class constructor probably takes a switch index now, passed by position, and that signature still needs a look. `LogPath` itself may hold backslashes from settings, which this does not fix. A test should check that `Directory` ends in `/Common/AfeGainLog` with no backslash, and that writing a log creates the nested folders on Linux.